In the watchdog code, the field that holds the timeout-watching thread is named TimeoutMsgsListThreadID. That suggests a numeric ID, but the field holds the Thread object itself, which gets started and aborted. The comment on CheckEvery also names a variable, iEveryMiliSecs, that does not exist. Both mislead anyone reading the code. I want names and comments that say what the code holds and does, with no change in behaviour.

The watchdog keeps the thread that runs WatchTimeOuts in a field named TimeoutMsgsListThreadID. It creates it as a new Thread, sets IsBackground and calls Start. StopWatchingTimeouts calls Abort on it and clears it to null. The field is a Thread reference, not an identifier, so the "ID" suffix is misleading. The comment above CheckEvery also refers to an iEveryMiliSecs variable. Nothing with that name is declared there. The value is simply CheckEvery, 1000 * 60 milliseconds. I'll rename the field to TimeoutMsgsListThread. I'll reword the comment to say timeouts are checked every CheckEvery milliseconds. I'm not changing types or wrapping the thread in anything else, because the goal is clarity only.

The field is private, so the rename stays inside this class. I still need to check every use in the file so none is missed. A leftover reference would break the build rather than behaviour. The same "ThreadID" naming appears on the queue pump thread, PumpMsgsToConsumerThreadID, in other files. I'll rename those the same way so the convention stays consistent, and fix vague locals like sData, sTemp, bTemp and crctt alongside. Start, stop, abort and null handling must stay the same. No new test is needed beyond a clean build and the existing watchdog start/stop behaviour.